The general-purpose list type in the rqo40A namespace has an opaque two-letter name, wH. It is used all over the codebase: query results from N and U, column and value lists in the table-writing path, order-by and column lists in query building, and XML template trees in the QuickBooks ops. Readers cannot tell from a signature like `wH N(...)` that a method returns a list of objects. I want the type to have a descriptive name across every file that uses it, with no change in behaviour. That makes the query and template code easier to read and review.

Today, many places that need an ordered, index-accessed collection of objects use wH. In this file that includes the return type of the public N and internal U query methods, the empty result returned when the filter evaluates to false, the results taken from callback.N(), the keys list built in o, the info list checked with x() <= 0, the upper-cased method list, and the columnNames and values lists used when building inserts. The type is the problem. Nothing about the name says "list of objects", so anyone tracing a query result through these paths has to go and look up the class. I want to rename it to ObjectList, which describes what it holds without suggesting anything narrower.

A rename done as a plain identifier change is the least risky option. I am not touching the odd member names like x(), E(i), T(i) and Add. Renaming those too would widen the change a lot and mix meaning changes into what should be a mechanical edit. I am also not introducing an alias or a wrapper type. Keeping wH as a subclass or using-alias would leave two names for one thing, and mixed usage would persist. One name everywhere is cleaner.

The type is public and referenced by fully qualified name from other namespaces. MelmeTro.QuickbooksadoOps uses it as rqo40A.wH for colList and innerResults. The QbippOps template code uses it for TemplateNode.Children and Attributes, EditTemplate, FixNames, InsertAtEndOfTemplate, and the values returned from XMLReader.GetRootElements. NameValuePair.Parse returns it and takes it as a parameter. The query-building helpers use it, including BuildOrderBy and the IN-value list, and so do TextReader and XMLReader. All of these have to change together or the build breaks. Since the class itself also has to be renamed, I need to search the whole project for remaining wH references, including casts and generic usages. I also need to check whether anything resolves the type by name through reflection or serialization. That probably isn't the case, but it needs a look.

Behaviour should not move at all. There is no functional test specific to this change. The existing query tests matter most: a schema query through N with and without UseOAuthForSchemaQuery, the false-filter path returning an empty list, and an insert building columnNames and values. Those should pass unchanged. A clean compile of every dependent assembly is the main check that no reference to the old name is left.